The form that builds the expense-invoice screen in code uses two private helpers with one-letter names, F and B, to create its labelled text fields and its buttons. Anyone reading the layout code has to jump to their definitions to learn what they do, and single letters are easy to confuse with fields or generic parameters. Give these helpers descriptive names that say what they add to the form, so the construction code reads clearly. The screen's behaviour, layout, captions and button actions must stay exactly the same.

The form builds its controls by hand rather than through the designer. A FlowLayoutPanel named flow receives a series of hFieldTextBox controls for number, date, letterhead number, amount, tax, duties and description, each made by a static helper called F. F takes the parent control, a caption, an htbDataType and a width, creates the field at that width and a height of 26, adds it to the parent and returns it. A second static helper, B, does the same for hButton: it makes a 110 by 30 button with the given text, wires its Click to the supplied Action, and adds it to the button panel. The New, Save, Delete, Print and Exit buttons all come from B.

Nothing is broken. The trouble is readability. A line such as hftbMablagh = F(flow, "مبلغ", ...) gives no hint that it adds a control to the panel, and a lone B could be taken for a field or a type parameter. Since the construction code is most of what this form does, naming its two building blocks after what they do helps every later reader.

I am choosing AddField and AddButton. Each helper creates a control, attaches it to a parent and returns it, so "Add" matches the side effect better than "Create" or "Make", which would suggest the caller must attach the control itself. I am keeping the signatures, parameter order and static modifier unchanged, so every call site differs only in the name. I also considered splitting creation from attachment, or writing out the constructors inline at each call. Both would add noise to a block that is compact on purpose, and both would risk small differences in size or event wiring between calls.

Because both helpers are private static, nothing outside the class can call them. The rename therefore means updating every call site in this file: the seven field creations and the five button creations. I still need to check for any other use of F or B in the class, perhaps in a partial or a later method, and search the project for reflection or string-based references to those names, though that would be unusual for private helpers. I also need to confirm the new names do not collide with an existing member, such as an inherited method called AddField or AddButton on the form's base class. A collision like that could change which method a call resolves to without any error.

Behaviour should stay identical. The widths passed in, including 140, 170, 180, 200 and 520 for the fields, keep their values. The Print lambda still checks _ID > 0 before calling PrintListeHazinehFactor, Exit still closes the form, and the visibility rules based on the invoice Type still apply to the same control references. The order in which controls are added to flow and to pnlButtons, which sets the on-screen order in a flow layout, does not change either.

There is little to test beyond a successful compile. As a smoke check, I would open the form once for each enumHazinehFactorType value. I would confirm that the fields and buttons appear in the same order and size, that the number field is still disabled, and that the amount, tax, duties and cost-centre controls show only for the single-item type. Clicking each button should still run its original action.